Several accessors in the DicomWeb part (GetWriter, GetContentType, GetLocation, GetIsBulkData) copy a field into a temporary local and then return it. The extra variable adds noise without purpose. They should return the field directly, with behaviour left exactly as it is.

Right now each of these getters declares a local named result, assigns the backing field to it (writer, contentType, location, isBulkData) and returns that local. The local is never inspected or changed, so it only adds a line and a name to read. This is the same pattern I am cleaning up elsewhere in the project, in places like StreamCache.Clone, WeightedLuminanceUInt and the single-dataset fetch in the DicomWeb client. Making the getters return their fields directly keeps the style consistent.

Returning the field directly is semantically the same. Action, ContentType and Uri are reference types and bool is a value type, so returning the field or a copy of it gives the caller the same thing either way. The setters, including the private SetWriter and SetContentType, stay as they are. No test needs to change. Existing tests that read these values after setting them should keep passing, and that is what confirms nothing moved.